The "new missions in" countdown never shows in the test scene: its text fields are not hooked up on the mission panel or the pause panel. The pause-notification test fakes the next-mission time instead of relying on the real timer. It should exercise the path players actually hit.

Right now the pause test writes "nextDayInString" to PlayerPrefs as two hours ahead. It waits, pauses and expects "[notify] schedule #2 in 71". That number only follows from the seeded timestamp. The objective timer's own countdown is bypassed. Its text fields are probably left null in the built scene, since the scene builder never assigns objectiveTimerText or pauseObjectiveTimerText. So the countdown players see goes untested.

I'll wire both texts in the scene builder: one under the mission panel and one under PausePanel. In the test I drop the seed. I click PlayButton, wait, and assert that the screen dump contains objectiveTimerText reading "NEW MISSIONS IN : ", and only then pause. Schedule #1 still comes from the seeded saveTime, so "in 5" can stay exact. Schedule #2 probably now follows the real clock, so I assert only its prefix. The resume-cancels checks for #1 and #2 stay as they are.